When a plugin fails to run, or the plugin context menu action throws, nothing happens. The exception is silently swallowed, so users get no feedback and cannot report the problem. Errors should be shown to the user. The plugin setup dialog should also release its resources once it closes.

There are two plugin entry points: one runs a plugin through CustomPlugins[...].instance.runPlugin with DebitConnectCore.userClass data, and the other is the list context-menu handler that ends in CheckAktion(). Each wraps its work in try and has an empty catch (Exception ex) { }. Any failure inside a plugin, such as a bad ID lookup or an exception thrown by the plugin itself, disappears. The user clicks and sees nothing. I am keeping the catches but showing ex.Message in a System.Windows.Forms.MessageBox. I am not rethrowing, because that could bring down the host over a third-party plugin. I am also not adding a logging framework whose presence I haven't checked. The message text alone is enough for users to report the fault.

Separately, the pluginSetup form is opened with ShowDialog and then dropped. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. The menu rebuild that follows does not depend on the form, so that order is fine. A test should force runPlugin to throw and check that a message appears instead of silent failure.